The QR code module matrix type exposes its width, height and module grid through methods whose names (DisposeSymbol, UpdateActivator, JoinProcess) say nothing about what they return. Sizing code and the mask-penalty helpers are hard to read and easy to get wrong, for example by swapping rows and columns. The accessors should have names that say what they return, with identical results, and every caller should use those names.

Right now the QR graphic sizes itself by multiplying xDimension by qrSymbol.UpdateActivator() for the height and by qrSymbol.DisposeSymbol() for the width. It takes the sbyte grid from JoinProcess() and hands both dimensions to addressMap.ConnectRegistry to paint the background before the modules. The penalty helpers use the same three calls to get columns, rows and the matrix. One of those helpers picks row or column count depending on a horizontal flag, which is exactly where a misleading name could swap them unnoticed. I'm renaming the accessors on QrModuleMatrix to GetWidth, GetHeight and GetModules. Adding wrappers next to the old names would leave two ways to call the same thing, so I'm not doing that. This is a pure rename, so behaviour must not change.

Every call site has to move together: GetActualHeight, GetActualWidth, the drawing method, and the penalty helpers. Other callers elsewhere probably need updating too, and the compiler will flag any I miss. Enclosing methods such as ConnectRegistry and BatchBuildMenu keep their names for now. A test should encode a fixed payload and assert that the actual width and height equal xDimension times the module counts. It should also check that the penalty scores for a known symbol stay the same. A non-square case, such as asymmetric quiet zones, would catch a width/height swap.